Min and max limits in this XML data are written and read using the current culture. On a machine with a comma decimal separator, 1.5 is saved as "1,5", and a file saved under one culture may not load correctly under another. Limits should always be saved in one culture-independent form so files move cleanly between machines with different regional settings. Existing files already saved under a comma-decimal culture must still load on the machine that wrote them, so current users do not lose their stored limits.

Right now `ReadXml` gets `MinValue` and `MaxValue` through `Convert.ToDouble`, and `WriteXml` writes them through plain `ToString()`. Both use the current culture, and the existing comment already admits that a file written under one culture may not read under another. The clean fix for writing is to format both limits with `CultureInfo.InvariantCulture`, so new files always use a dot. I'll update the comment in `ReadXml` to describe the new behaviour.

Reading takes more thought. Switching it to invariant only would break files that were written earlier as "1,5". So I'll add a small private helper, `ParseLimit`. It first tries `double.TryParse` with `NumberStyles.Float` and the invariant culture, and only if that fails does it fall back to `Convert.ToDouble` under the current culture. `NumberStyles.Float` does not allow thousands separators, so "1,5" fails the invariant attempt instead of being misread as 15. On a comma-decimal machine it then parses correctly through the fallback. A dot-formatted value parses the same way on every machine. If an attribute is missing, `GetAttribute` returns null, `TryParse` fails, and `Convert.ToDouble(null)` gives 0, the same result as today. The integer attributes and their `ToString()` calls I leave alone, since the problem reported is about decimal limits.

Tests should cover these cases. A round trip under a comma-decimal culture such as de-DE must write "1.5" and read back 1.5. A legacy "1,5" read under de-DE must give 1.5. A "1.5" must read as 1.5 under both de-DE and en-US. A missing `MinValue` attribute must still yield 0. I'll also check that the attribute names in `WriteXml` still match those in `ReadXml`, as the existing comment requires.